Two things on the talent and attribute screens need fixing, and the tests should hold them. First, if a player goes back from the talent page to the start page and comes in again, one tap on the ad button should play the reward video only once, not once per visit. Second, holding + or − should repeat at a steady, predictable pace: nothing for half a second, then one step every 0.15 seconds. Today the hold can run much faster, so one press can use up most of the pool.

The reward-ad test today goes straight from a fresh start to the talent page. It only asks whether any "Ad: reward video" line was printed. A second, doubled ad would pass unnoticed. The start screen's fade callback in LoginUI removes the button's old click listeners before adding one, so a return to that page does not stack handlers there. I expect the talent page's buttons to pile up instead. So the test should go to talents, tap Title/Back, wait past the 1.5 s fade (1.6 s), tap the login button again, and then tap Bottom/AD. It should require exactly one ad line when there is fill and none when there is not. Counting the lines, not just checking for any, is what catches the stacking.

For the hold-to-repeat case, the current check lets a 1 s hold land anywhere from 5 to 19. That is far too loose to say anything about pacing. With a half-second delay and a 0.15 s step, a 1.5 s hold from 0 should land within 5 to 8. The bounds leave room for frame timing and for the first press counting as one. A further 3 s hold should still reach the cap of 20, with the pool at 0. Going down from 20 at the same pace needs longer, so the − hold becomes 4 s to reach the floor of 0.

The hold logic itself, and whichever page wires the ad button, still need a look. The test pins down a single ad per tap after a return visit, the early-hold range, and that both ends are still reached.